Two startup behaviours have no test coverage today. When appsettings.json is malformed, the app should say so plainly and exit with code 1, not crash with a stack trace or keep running. When the server seeds its first admin account, that account's password should be the one configured in settings, not a built-in default. Both need tests that would fail if either behaviour regressed. The first matters for operators who mistype the file, the second for anyone who changes the initial password before the first run.

The serve test currently checks only the admin's user name, its three roles, the four filters and the geo country after seeding. It never checks the password. The start folder's settings probably hold "123456" as the initial admin password, so a seed that ignores the setting and hardcodes that value would still pass. To close that gap, I change the setting to "other password" in the copied settings file before the server starts. After seeding, I check the stored hash with PasswordHasher of ApplicationUser and expect PasswordVerificationResult.Success. This needs the Identity namespace, and PelsaLia for ApplicationUser. If the settings file ever stops containing that exact quoted string, the replace does nothing and the password check fails, which is a loud failure and acceptable.

For the broken-settings case, I write just "{" into appsettings.json in an empty temp folder and launch the console app as a real process there. Exit codes only show up reliably from a separate process, not from calling App.Main in the test process. I read stdout to the end before WaitForExit so a full pipe cannot hang the test. The same ordering concern is behind the stderr-reading fix in the Linux exec helper.

The test pins exit code 1 and requires the output to contain "Could not parse the JSON file.". It uses a contains check rather than equality, so any extra context such as the file path can change freely. The startup code that catches the parse error and sets that exit code still needs a look to make sure it matches this message.